The stock card asks for the same "discard unsaved changes?" confirmation in two places, on Exit and when a scan loads another item, and each place spells out the message text on its own. The two prompts should stay identical, so wording changes land in both.

Right now mnuExit_Click and the scan handler each call AppUtilC.DlgConfirm with the same literal, "You have modified this stock card.\r\nAre you sure you want to close it without saving?", the same "Stock card" caption and false as the last argument. The scan path's comment already says changes are dropped "as on Exit", so the two are meant to behave the same. Nothing enforces that, though. Someone editing one copy could easily miss the other. I'll move the call into one small private method, ConfirmDropChanges, that returns the DlgConfirm result, and have both sites call it.

Behaviour doesn't change. Exit still clears isModified only when the user agrees, and the scan path still skips the dialog when isModified is false. I'm keeping the nested-if/else shape in mnuExit_Click as it is, since its dangling else binds to the inner if and I don't want to touch that logic here. I could have pulled out just a message constant, but that would leave the caption and the default flag duplicated. A test should check that both paths show the same prompt, and that declining keeps the card and its modified state.